When an enemy asks for an A* route, the route starts with the cell the enemy is already standing in, so its first move heads back to that cell's centre before it sets off. The route should begin with the next cell instead, still ending at the target.

In AEstrella.ConstruirRuta, the route is rebuilt by walking parentNode links back from nodoFin. The loop runs while the node itself is non-null, so it also pushes the start node, the one with no parent. Because the stack is filled from the end backwards, that start cell ends up on top and is the first waypoint popped. The simplest fix is to stop the walk at the node whose parentNode is null. That skips the start cell and leaves the world-position conversion with limiteInferiorPlantilla and the half-cell offset unchanged. I prefer this to popping and discarding the first entry in every caller. I also update the summary comment to say the start cell is left out.

One edge case: when the start and end cells are the same, nodoFin has no parent. The loop then never runs and an empty stack comes back rather than null. Callers probably need a check that they cope with an empty stack. The existing test currently asserts that the first cell equals the start cell, so it has to change to assert the opposite. It should keep pinning that the last cell is the target, that no cell is a wall, and that consecutive cells are adjacent.